When the adapter on the recycler view that shows an empty view is replaced, the observer attached to the old adapter is never detached. The old adapter keeps notifying the view and keeps a reference to it. Swapping adapters should leave only the current adapter wired to the empty-view logic.

Right now `SetAdapter` in `CustomFilledRecyclerView` builds a fresh `CustomAdapterDataObserver` on every call. It then calls `UnregisterAdapterDataObserver` on the old adapter with that new instance. The new instance was never registered, so the unregister call throws instead of detaching anything. The observer registered on the previous call stays attached to the old adapter. That old adapter can still trigger empty-view updates on this view, and it holds the view alive through the observer. Each adapter swap adds another stale observer.

The fix is to keep the observer that was actually registered in a field. On the next `SetAdapter` I unregister that exact instance from the old adapter, then create a new observer for the new adapter. I guard on the field being null because the first call has nothing to unregister. I also guard on `oldAdapter` being null. A test should swap adapters and then check two things: data changes on the old adapter no longer affect the empty view, and changes on the new adapter still do.